The menu's buttons and toggles play a click sound but give no controller rumble. Every menu row should give a short rumble on the pad when pressed, as it does in the shipped game. The Back row of an options sub-panel goes back, so it should use the cancel rumble instead of the submit one. Players should feel each press, and a test should be able to drive the real menu to check it.

The button and toggle prefabs are built through StandInPlayer.CreatePrefab. Each gets a Button and labels, and a ButtonSFX that is wired to that button. Nothing makes the pad rumble, so a menu press is heard but not felt. The existing rumble test gets around this by putting a ButtonSubmitRumble on a bare Button by hand. I want the rumble to come from the prefabs themselves, the same way the sound does. So I add a ButtonSubmitRumble beside the ButtonSFX on both the button and the toggle prefabs, and point it at row.button. Dropdowns probably need a look later.

SubPanelRow builds the Back row with ButtonRow<AddOptionsButton> from the same button prefab, so that row inherits the submit rumble. I could add an option to the prefab builder for this, but Back is the only exception. Instead I remove the inherited ButtonSubmitRumble right there with DestroyImmediate, so both don't fire in the same frame, and add a ButtonCancelRumble bound to back.button.button. The test should walk the real title menu into Options. A press there should set both motors to 0.6 and drop them to zero after 0.3 seconds. Selection should land on Back, and pressing Back should set the left motor to 0.4, the cancel file.